The config-loading routine sets static fields and properties through reflection in two places: once when restoring the values saved before the first load, and once when applying the values read for the current company. Each place repeats its own field-or-property branch. I want that write logic in one place, so a future fix to it cannot end up in only one of the two paths. Behaviour must not change.

The loader walks the public static members of ConfiguracaoSistema, ConfigFrenteCaixa and ConfigRetaguarda. Before applying a company's values, it resets every member recorded in _valoresAntesDaConfig to its pre-config value. Then it writes each non-null value it reads, first saving the old value if the member is not yet in the dictionary. Both writes use the same inline test: cast to FieldInfo and call SetValue(null, …), or else cast to PropertyInfo and call SetValue. The two copies are identical today, but they can drift apart. That matters because the reset is what keeps a newly loaded company from inheriting settings that only the previous company had.

I am pulling the write into a small private static helper that takes the MemberInfo and the value, and calling it from both spots. The read that captures the original value stays inline. It mirrors the write, but it has only one caller. The helper casts to PropertyInfo exactly as the current code does, so any member that is neither a field nor a property fails the same way it does now. Nothing else needs to change. A test should load company A, which sets a member, then load company B, which lacks it, and check that the member returns to its original value. It should also check that B's own values are applied, for both a field and a property.